Constructing the BERT ONNX text classifier fails with an InvalidDataException whenever the model's declared logits width differs from the number of configured labels. Such models should load instead of being rejected at construction time, so they can still be used for classification.

The constructor loads the tokenizer and the InferenceSession. It then reads the last dimension of the "logits" output metadata. If that dimension is a positive int and differs from settings.Labels.Count, it throws "The model has {count} outputs for {settings.Labels.Count} labels." Zero or negative dimensions are already skipped. So the throw only happens for a concrete, positive width that disagrees with the label list. That is exactly the case I want to stop rejecting at construction time.

I am dropping the check entirely rather than loosening it, for example into a greater-or-equal comparison. The simplest accepted outcome is that construction no longer depends on this metadata. The prefix probe after it stays as it is.

What I still need to confirm is how the classification path pairs logits with Labels when the counts differ. It probably indexes or zips them, and that must not run out of range.

A test should build the classifier with a label count that differs from the model's output width and assert that no exception is thrown. It should also check classification behaviour for both fewer and more labels than outputs.